The topic-window startup code is hard to read and maintain. It relies on opaque helpers and types named bmpv, bmjm, fp and std.n, so a reader cannot tell what the launch path does or what it passes around. We want those names to say what they mean: the topic window handle, the controller looked up from it, setting the folder controller, and the standard string. Behaviour must not change.

At startup, NewTopicWindow allocates a WTopicController. At offset 64 it sets up a handle slot and stores a BWTopicWindowController in it. It creates a TFolderController and copies the handle word into the folder's second field. Then it wires the folder in with bmjm, reads the "home" attribute from the Topics store into a std.n string, sets the home topic, frees the string, and goes to the home topic. The caller then gets the managed form back with bmpv on that same offset-64 slot. None of this is wrong. The problem is that bmpv, bmjm, fp and std.n tell a reader nothing, and the same opaque names are used throughout Module.

I'm doing a straight rename and not rewriting the pointer arithmetic. The raw offsets (64, the +4 write, the 8-byte folder allocation) encode layout that other code depends on, and changing them would risk behaviour. The names I pick describe roles: TopicWindowControllerHandle, TopicWindowControllerFromHandle, TopicControllerSetFolderController and std.basic_string. They have to match the declarations and every call site in the other partial Module files, such as ShowTopicWindow and SetHomeTopic, or the build breaks. Any leftover users of the old names still need a look. For testing, the app should launch, show the topic window as the main form and land on the home topic exactly as before.